Each time an ElmidUserView is created, the handlers that clear cross-field violations between login and password are attached again to the shared static property descriptors. Subscriptions pile up for the life of the process, every edit runs the handler once per view ever created, and each view stays referenced by the descriptors. The wiring should happen once per type and keep the existing behaviour.

Today the instance constructor of ElmidUserView subscribes LoginProperty_Changed and PasswordProperty_Changed to the Changed events of the static LoginProperty and PasswordProperty descriptors. Because the descriptors are static and the handlers are instance methods, every new view adds another delegate that captures that instance. The existing comment treats the repeats as harmless, since the handlers act only on e.EntityView. They do no real work twice, but the delegate list grows without bound, one edit fires N redundant ClearViolations calls, and the static events probably hold every view ever built in memory.

The handlers use nothing from the instance, so I make them static and move the subscription into a static constructor. That runs once per type and needs no guard or unsubscribe logic. A flag in the instance constructor, or unsubscribing on disposal, would also work, but both add state and lifetime handling for no benefit. I keep an empty public parameterless constructor so callers that create the view still compile. I also update the comment on the constructors to say the handlers are attached once. A test should build several views, change the login on one of them, and check two things: the password violations on that view are cleared, and the handler runs exactly once per change. It should also check that a view edited before any other view exists still gets wired.